The controller setup control in the launcher has small readability problems. Two static property-changed callbacks, the invert force-feedback handler and the shifter-active handler, cast the dependency object to the control and then never use the result. The axis-limit loader uses opaque names v1 and v2 for its direction multipliers. The Xbox pad button-mapping loop reuses a variable called kbt2. I want these cleaned up so the code reads clearly and builds without unused-variable warnings, with no change in behaviour.

In InvertFFChanged and in the shifter ACTIVE callback, a local named parent is assigned from casting d to ControllerSetupSlimDX and is never read afterwards. Each handler works only through ControlsIni: it reads or writes FF_GAIN in STEER, or ACTIVE in SHIFTER. The cast has one side effect, which is that it would throw if d were a different type. These callbacks are probably registered only on this control's own dependency properties, so dropping the unused locals should change nothing in practice. I will delete them and keep the rest of each method as it is, including the early return before the shifter write.

In the limits loader, v1 and v2 are the two remap bounds. v1 is 1 when max > min and -1 otherwise, and v2 is the opposite. They are passed to ACUtility.ReMapValue as the source maximum and minimum, so I will call them maxMul and minMul according to the position they fill. The argument order stays the same: the lower bound is passed first. That means UpperValue and LowerValue are computed exactly as they are now, including for inverted axes and for max equal to min, where the else branch applies.

In the Xbox loop, kbt2 holds the result of VKMap and is then overwritten with the first comma-separated token. Renaming it to mapped makes that clearer, and the logic is untouched.

Nothing else should need to change, because every renamed local stays inside its method. A regression check would confirm three things. Slider positions are the same for a normal axis and for an inverted axis. Toggling invert FF still flips the sign of FF_GAIN. Toggling the shifter still writes 1 or 0.